The ME form wrapper in the Mekorma Products Manager dictionary assembly is now split across several partial class files, and it does not build or read consistently. Class-level metadata for the form may end up declared more than once across the parts. Script lookups for the form's functions reach the dictionary in different ways in different files. The wrapper should compile cleanly as one partial class, and every function wrapper should resolve its script from form "ME" in one uniform way.

MeForm is a partial class. The part I am editing carries [OriginalName("ME")] on its declaration. The new body part declares the same class with the singleton instance, Dispose, the Procedures and Functions containers and the windows. Each nested function wrapper, such as GetCompanyUrl, GetCoreVersion, GetDataSourceName, GetDbCompanyID, GetFieldListText and GetProductID, resolves its script through this.root.Dictionary.Forms["ME"].Functions[...]. A sibling file resolves the Table_* functions through a bare Dictionary.Forms["ME"].

The constructors of the form and window pass root.Dictionary.Forms[...] to their base calls. A base call cannot touch an instance member, so root is probably a static member. If it is, qualifying it with this is a compile error. The bare Dictionary in the sibling file probably does not resolve the same way from inside a nested wrapper class either. The simplest uniform fix is to write root.Dictionary.Forms["ME"] everywhere. I will not add a new instance field or pass the form down into each wrapper. The comments already say these name strings must match the dictionary exactly, and I leave the strings as they are.

The OriginalName attribute on a partial type applies to the whole type. Declaring it on more than one part would probably be rejected as a duplicate attribute, so I drop it from this part. I still need to check which part, if any, keeps it, so the form's mapping to "ME" is not lost. A test should build the assembly and fetch MeForm.Instance. It should then read WrappedScript for each function wrapper, including the Table_* ones, and confirm each resolves to the named function on form "ME". It should also check that Dispose clears the instance.